Sprites that are meant to go through our custom effects (the wave/echo shader, the float-colour effect, the background noise effect and the render-target simulation passes) are drawn as plain textures, so the effects never show up. The wave simulation, echo visuals and fades should run through their shaders as written, since the game's look and its GPU-side simulation depend on them.

Every one of these draw sites uses the same sequence: the sprite batch begins with SpriteSortMode.Deferred, then the custom effect (m_WaveTextured2D, m_FloatEffect, m_DrawEffect and the others) and its first pass begin, then Draw is called. With Deferred sorting the batch only queues sprites and submits them when it ends, and at that point it sets its own vertex and pixel shaders. Our effect's pixel shader is therefore replaced before anything is drawn, and the effect parameters such as SpriteTexture and SpriteCoord have no effect.

Switching to SpriteSortMode.Immediate makes the batch set its device state at Begin and draw on each Draw call, so the effect pass begun afterwards is the one in force when the quad is submitted. I could instead drop SpriteBatch and draw quads by hand, but that means reworking every call site for no gain. Immediate loses batching, but these passes draw very few sprites, probably full-screen quads or small render targets, so the cost should be small. The same fix has to go into every file that pairs a sprite batch with a custom effect, not only this game state. Each call site still needs a look to confirm it begins the effect and pass after the batch and sets its parameters before the pass begins. A test should check that shader output is actually in the render targets, for example that the float effect's colour is written and that the wave field changes between frames.